When a player chooses to use several of a bag item, the count panel opens but nothing happens. It shows no item name, and confirming a count does nothing. Typing a count should use that many of the item and refresh the bag to show what is left.

Right now ShowItemUseNumsPanel only calls ShowGameAlertPanel("PanelItemUseNums") and stops there. No title is set and no InputDeleg is assigned, so whatever the player types is dropped. ShowItemBuyNumsPanel, just above, already shows the pattern I want: get the input panel and set InputDeleg to parse the text and act on it. I'll follow the same pattern. I'll look up the panel with GetPanel and cast it to MUIAlertInputPanel. I'll set lableTitle to ItemBaseInfo.GetItemName(idItem) and route the count through MSocketService.Instance.SendItemUseRequest, which sends the 1057 use request. In its callback I'll call UpdateBag on the bag list and then HiddenWaitBar.

There is no shop-like object to reach the bag through, so I'll use FindObjectOfType<MUIBagToolsList>(). If the panel or the bag is missing, I'll just return rather than throw. SendItemUseRequest probably has to be added to the socket service if it doesn't exist yet. int.Parse still throws on empty or non-numeric input, the same as the buy path, so the input field's validation still needs a look. A test should check that confirming N sends one request with that id and N, and that the bag refreshes and the wait bar hides when the response arrives.